Importing legacy .xls (BIFF8) workbooks gives wrong results in several places. Sheets after a chart sheet or macro sheet get mismatched with their sheet IDs. Top-10 autofilters are not recognised. Some conditional format rules lose their second formula. Border colours and diagonals come out wrong. Row, column and style flags are dropped. Blank ranges are cut short. Shared-formula cells are not tracked like other formula cells. Data validations can fail when the first formula is missing. Imported files should keep their formatting, filters and formulas as Excel wrote them.

Working through the BIFF8 reader, I find a set of independent misreadings, each small but each corrupting the imported model. The substream loop advances `worksheetIndex` only for the cases it handles. Chart-sheet and macro-sheet substreams fall into the default branch and are skipped with `IngoreSubStream` without counting, so every later worksheet gets paired with the wrong entry in `sheetIDs`. I will count those two substream types as well, and only when `sheetIDs` is non-null, since that index only matters for the mapping.

Several bit tests read the wrong bits. In the AUTOFILTER record the code takes bit 0x0008 as the top-10 flag, and 0x0010 and 0x0020 as top and percent. The right bits are 0x0010 for top-10, 0x0020 for top and 0x0040 for percent. The count comes from `flags >> 7` and stays as it is. In the XF reader, the pivot-button bit 0x4000 is tested on `alignment`, but it lives in the 16-bit pattern word that is read straight into `GetPatternFill`. I will keep that word in a local variable so it can serve both uses. `GetBorder` takes the left and right colour indices and the diagonal bits from the low half of `data`, where the line styles already sit. They belong in the upper 16 bits, so each shift needs an extra 16. For cell XFs, `_xfId = cl = (ushort)(cl >> 4)` changes `cl` before `cl & 0x0008` is tested for QuotePrefix. The test then checks a shifted bit. Assigning only `_xfId` fixes that.

Some flags are assigned where they should be combined. In column info, CustomSize, BestFit and ShowPhonetic each overwrite `BooleanProperties`, so only the last bit set survives. In row records, ThickTop and ThickBottom replace the `Size | Hidden` flags that were set just before. Using `|=` keeps all of them.

There are also plain mistakes. In MULBLANK, the entry count divides the remaining bytes by 6, but each entry is a 2-byte ixfe, so most blank cells in the range are never read. In conditional formatting, the second expression is set from `formula1` even inside the `formula2 != null` check. In data validation, `GetDvPrimitiveValue(expression1)` runs even when `expression1` is null. I will guard it, so a missing first formula leaves both `_value1` and `_expression1` unset rather than failing or storing null.

Shared formulas take a different path from normal formula cells. The interned expression is sent to `SetExpressionDuringImport` but is never stored in `formulas`. I will intern it once, store it under the same key used elsewhere, `((long)col << 32) | row`, and reuse it. Any later step that walks `formulas` probably needs these cells to be present, and that is worth checking.

Tests should be built from small BIFF8 inputs. A workbook with a chart sheet between two worksheets should map each worksheet to the right sheet ID. A top-10 autofilter should come back with the right top/bottom, percent and count. A CF rule with two formulas should keep a distinct second formula. A MULBLANK covering several columns should give each cell its own XF. XF borders with colours and diagonals should import correctly, as should the pivot-button and quote-prefix flags. Rows that are both hidden and thick-bordered, and columns with several option bits, should keep every flag. A DV with an empty first formula should not fail.